Assigning readers to an access privilege group behaves incorrectly. Readers already assigned to the group are not recognised as assigned, so repeating a request can create duplicate assignments. Readers from a different partition than the group can be attached. A user with only view rights on a door reader can attach it, when it should take the permission to assign access privilege groups or edit rights on that reader. Assignment should skip readers already on the group and accept only readers in the group's partition that the user is allowed to assign. The removal path also needs each reader's parent panel loaded.

In the assign method, the group is loaded through FilterSoftDeleted, FilterActorByPermission for Edit and FirstOrDefaultAsync, but ReadersAssigned is never included. The later check that drops readers already on the group reads accessGroup.ReadersAssigned. Unless something else populates that collection, it is probably empty, so every requested reader counts as unassigned and duplicates can follow. I'll include ReadersAssigned in the group query. I'll also call ToList on readersNotHaveAssignment so the deferred Where is evaluated once, before the foreach loop adds assignments.

The reader lookup matches only on the requested ids, filtered by FilterSoftDeleted and FilterActorByPermission with View. That lets a reader on another partition's panel be attached, and lets view rights count as enough to assign. I'll add a condition to the Where that the reader's ParentPanel.PartitionId equals accessGroup.PartitionId. I'll replace the generic actor filter with FilterDoorReaderByPermission, passing Permissions.AssignAccessPrivilegeGroup and Permissions.Edit. I still need to confirm that this extension treats the two permissions as alternatives and not as both required. Readers rejected by either rule drop out of the result, so the existing notFound branch reports them. I prefer that to a new error type, since it matches how unknown ids are handled already and needs no other change.

In the unassign method, the group query already includes ReadersAssigned and then Reader. I'll add ThenInclude for the reader's ParentPanel, probably because code further down that method reads panel data through the reader, and I should check that use. Tests should cover: a reader already assigned is not duplicated; a reader from another partition comes back as not found; a reader the user can only view is rejected; a reader the user holds the assign permission on is accepted.